The camera button in the battle scene does nothing. Pressing it should switch the battle camera between the fixed view of the team whose turn it is and a free mode where dragging one finger orbits the camera around the board centre. That gives players a way to look at the board from any side during a battle.

Today `dragOrbitButton` has an empty body. The update code already checks `buttonSprite.spriteName == "camera_button_orig"`, but that branch is empty and nothing follows it, so the camera stays on its fixed position whatever the button shows. I will use the sprite name itself as the mode flag rather than add a separate bool, because the existing check already reads it. The button flips the sprite between "camera_button_orig" and "camera_button_orbit". When it switches back to orig, it restores the fixed view with `cameraOnePosition()` or `cameraTwoPosition()`, depending on `player`.

In the update code I am adding an else branch. While not in orig mode, a single touch in the Moved phase rotates the camera's offset from `cameraTarget` about the Y axis by the touch's horizontal delta. The camera then looks at `cameraTarget` again.

Multi-touch and mouse drags do not orbit. The "camera_button_orbit" sprite probably still needs to exist in the atlas. A test should pin down that a toggle restores the team's fixed camera and that the orbit keeps the camera's distance to `cameraTarget`.